This abstract chip page base, used by the DP chips, does not fill its DCLK and PLL choices when it is initialised, and it does not select the card's current values. As a result a chip page, or a plug-in built with no page shown, has empty lists or an unselected DCLK and PLL. The page should offer every DCLK of the 125 MHz base clock and show what the card holds.

Today the base class can write a chosen DCLK back to `_receiverCard.Scanboard02Info.DriverDclkMode` through its selected-item setter. Nothing in its `Init` path builds `DclkClock_ItemSourse` or the PLL list, and nothing syncs the selection from the card. I will override `Init(chip, regs, frequencyModel, isFirst)`. It calls the base first, builds the DCLK and PLL lists only when `isFirst` is true, and always calls `UpdateReceiverCardToUIParam()`. Later calls can then refresh the selection without rebuilding the collections the UI is bound to.

For the DCLK list I will override `InitDclkItemList`. Its keys are the unit cycles from 64 down to 4, so that is `Enumerable.Range(4, 61)` reversed. Each value is 125/cycle formatted to two decimals, giving 1.95 MHz up to 31.25 MHz. Keeping the unit cycle as the key matters because `DriverDclkMode` is set from the key and the card stores `DclkUnitCycle`. This needs `System.Collections.Generic` and `ChipCommon.Model`.

A test should check three things. A card with unit cycle 10 selects the 12.50 MHz item. Both ends of the list are present. A second `Init` with `isFirst` false keeps the same collection instance.